When a PIN has no value yet, the PinPad length is set wrongly. A PIN whose MinLen is above 6 gets a MaxLen below its own minimum, so a PIN of the required length cannot be entered. The length should be 6, or MinLen when that is larger.

In the PinStatus.NullPin branch, SelectedPin.MaxLen is set to System.Math.Min(6, SelectedPin.MinLen). For a PIN with MinLen 8 this gives MaxLen 6, so the PinPad accepts fewer digits than the minimum and a valid PIN can never be typed. For MinLen 4 it gives 4, which fixes the pad at exactly the minimum. The comment even states these results, so the mistake is in the intent, not only the code: the cap should be a floor. Switching to Math.Max(6, MinLen) means the pad always allows at least 6 digits and never fewer than MinLen.

I also rewrite the comment so it matches the new examples: MinLen 8 gives 8, and MinLen 4 gives 6. The else branch for PINs that already have a value stays as it is. A test should check MinLen 4, 6 and 8 with NullPin set, expecting MaxLen 6, 6 and 8.